The map view has several small faults. The scale label truncates, so a 1500 m bar reads "1km". Double-clicking to recenter lands the longitude slightly off, because it is computed with the new latitude rather than the one the map was drawn at. Repeated redraws and window resizes also leak graphics objects and old bitmaps. These should all be fixed.

When the scale length e is 1000 or more, the label is built from e / 1000. Since 1500 comes out as "1km", e is probably an integer, so the fraction is lost. Dividing by 1000.0 keeps it. In the double-click handler, centerLat is overwritten before canvasXToLon is called, and that call takes this.centerLat. The longitude is therefore projected with a latitude the map was never drawn at. I can just swap the two assignments so longitude is computed first, and add a comment saying why the order matters. A temporary variable would also work, but a comment costs less.

The drawing routine takes a Graphics and never releases it, so I dispose it once the scale text is drawn and before Refresh. The resize handler swaps in a new Bitmap and drops the old one. I keep a reference, assign the new image to the picture box first, and only then dispose the old bitmap. The old one can be null on the first call from InitializeComponent. The speed canvas in another file follows the same pattern. Tests should pin down a 1500 m scale reading "1.5km", and a double-click at a pixel recentering to the latitude and longitude under that pixel.